The message-box enums have a different naming scheme in almost every form. This remote-connection form uses names like mtxOk, mtxDoneGreen and mbbDefault, while others use MsgIcon_Warning, Msg_Info, MSG_ICONINFO and so on. Callers should all use one consistent set of icon and button names so the shared message box builds and reads the same everywhere.

In frmRemote, ShowMsg is called three times: for "Connection Failed", "Connection Success" and "Entry cannot be blank". Each call passes icon values from an mtx-prefixed set (mtxOk, mtxDoneGreen, mtxInformation) and the button value mbbDefault. These names follow their own convention, which is unclear and matches no other caller. Other forms are moving to plain members such as Information, Warning, Question, OK, OKCancel and YesNo. I'll point these calls at Msg_IconType.Information and Msg_ButtonType.OK. All three messages are informational and need only one acknowledgement button, and mbbDefault probably meant a lone OK anyway.

There is a visible trade-off. mtxOk on the failure and mtxDoneGreen on the success look like different icons, and both collapse to Information. Failure could arguably use Warning, as frmMain does for its "Connection Failed." message. I'm keeping Information to avoid shifting behaviour beyond renaming. The mbConnectionFailed flag and the mbSaving guard stay as they are. A compile-level check that no old enum names remain is the main test, along with confirming each message still shows with an OK button.